The recipe interop wrappers are cluttered with redundant casts and conversions, such as a cast null in the equality check, a ternary that turns a bool into a bool, and typed-zero null pointers. The code should read plainly while behaving exactly as it does today.

The equality method currently guards the native call with `componentIdentifier != (ComponentIdentifier) null`. Per its comment, comparing against null returns false without reaching native code. Once the guard passes, it calls ComponentIdentifier_op_Equality and wraps the integer result in `!= 0 ? true : false`. The ternary adds nothing because the comparison already yields a bool, so comparing to zero is enough. Dropping the cast on null should resolve to the same `!=` operator the typed null does. That is the point I most need to confirm, because if ComponentIdentifier defines its own inequality operator that routes back into this method, either form could recurse. I'll check how that operator is defined before relying on the shorter form.

The same cleanup belongs in the RecipeInformation wrapper. There, GetImpObj reaches the base pointer by casting itself to RecipeInformationAccess, which base.GetImpObj() expresses directly. GetFromObject, SetOnObject and RemoveFromObject pass `(AcDbObject*) 0L` where plain null converts to the pointer type. A test should pin down the behaviour: comparing with null returns false, equal identifiers return true, and different ones return false.